The CfgBossDropTable binding class has redundant casts that warn on every build. In the setters for DropTiming, MaxShowCount, DropType and IsFlyDock, the interpreter stack slot's Value is cast to System.Int32 even though it can already be assigned to an int field as it is. The compiler and IDE flag these as unnecessary casts. The noise hides warnings that matter and makes the binding code harder to read. I want these setters to read the slot without the cast and to behave exactly as they do now.

Each AssignFromStack_* helper for the four int fields on CfgBossDropTable does the same four things. It reads ptr_of_this_method->Value, casts it to System.Int32, and stores it on the object cast from o. It then returns the same pointer. Value is probably already an int, since the other bindings that change with this one (cfgId, index, itemId, count) assign it to Int32 with no conversion. If so, the cast does nothing and only causes the warning. I'll drop the cast and keep everything else as it is: the __domain local, the cast of o to CfgBossDropTable, and the unchanged return of ptr_of_this_method.

I'm deliberately not going further, such as reworking how these helpers read the stack or removing the unused __domain local. That would change more than a cleanup should, and would make the bindings differ from the sibling files for no gain. The one real edge case is the type of Value itself. If it were wider than int, say a long, removing the cast would make the code fail to compile rather than silently truncate. A clean compile is therefore the check that the cast was truly redundant. Negative values and values near int's limits pass through unchanged either way, because no conversion takes place.

The same kind of cleanup is being applied across other binding files at the same time: int parameter reads, reads of collection-typed static fields that pass __domain without re-casting it, and object assignments. So I'll keep this file consistent with those. A test should set each of the four fields through its setter using a few int values, including zero, a negative and int.MaxValue. It should then assert that the CfgBossDropTable instance holds the same values as before, and that the returned pointer is the same one that was passed in.